When the application runs on Mono, the computer and user selection counters never change as the user selects or deselects rows in the list view. Under .NET they update correctly. Selection should be counted the same way on Mono, so that any behaviour that depends on how many computers and users are selected works on both runtimes.

This control keeps nComputerCount and nUserCount up to date by handling notification messages. That probably happens in the notify handler that comes next in the file, which reads LVITEM data through pItem. On Mono the ListView is a managed control and sends no WM_NOTIFY, so that path never runs and the counts stay where they started. To fix this I hook ItemSelectionChanged on any ListView that gets added as a child. I only do it when Type.GetType("Mono.Runtime") is non-null, because on .NET the message path already counts and attaching the event there would count every change twice. OnControlAdded is a natural place for the hook, since the list view arrives as a child control.

The handler compares the second subitem's text against JP_COMPUTER and JP_USER. It adds one on select and subtracts one on deselect, which matches how the message path counts. It skips items that have fewer than two subitems so nothing is indexed out of range. I still need to check whether the list view gets added before the control is created, and whether clearing the items fires deselection events on Mono. A test should select and deselect mixed rows under Mono and confirm the counts return to zero.